Adding a field to a group and giving it a value, then saving the group, does not behave cleanly. Going through the group editor, adding a field (say "Card"), setting its value ("42") and saving should simply return to the groups list, with no stray message box. The field and its value should also still be there when the safe is reopened and the group is opened again. Right now a page that the user has already left seems to react to the data being reloaded after the save, which can disturb this flow. That matters because editing group fields is a normal part of managing the safe.

The page whose OnNavigatedFrom I am looking at already unsubscribes from App.ReactivatedEvent, because the Popup case means the page is not deactivated by itself. It does not unsubscribe from App.DataListChanged. So once the user moves on, for example into the group editor and then into the field editor, this page probably keeps its handler attached. When saving the group makes the app reload its data and raise DataListChanged, the old page refills itself from the new data even though nobody is looking at it. That work is probably where the unexpected message and the unreliable field state come from.

The simplest fix is to treat DataListChanged the same way as ReactivatedEvent and remove the handler in OnNavigatedFrom, with a short comment saying why. The handler itself could instead check whether its page is the current one before refilling, but that puts a navigation check into every handler and is easy to get wrong. Unsubscribing on the way out keeps the rule in one place: a page that has been left does not listen.

The edge case to check is coming back to the page with Back. If the subscription happens only in the constructor, the page would stop getting updates after its first visit. So I still need to confirm that OnNavigatedTo adds the handler again, and that it does not add it twice while the page stays current. If it lives in the constructor, I need to move it into OnNavigatedTo as well. Tombstoning and the State values written next to the unsubscribe should not be affected, because they are saved just as before.

For the test, I am extending the existing groups scenario. After renaming the second group to Purse, it adds a field named Card, sets it, selects the field in EntryFieldsListBox, types 42 as its value, sets it, and only then saves. That adds six steps before the save, so every later screen index shifts by six. The groups list after the save now sits at index 19. There I assert the expected order (accounts, Purse, Cards) and also assert that no "message:" line appears. The panorama, template and delete-confirmation checks move to 20, 22, 28, 29 and 30.

The second session checks that the data persisted. After the existing templates check, it goes back twice, opens the groups menu, selects Purse and opens its first field. It then asserts that the field editor shows the name "Card" and the value "42", so the value set before the save is not lost by the reload.